The employee token screen still passes a per-call "show busy" option to the service operation wrapper when viewing, adding/updating and deleting tokens. The shared service-call helpers are being trimmed of per-call switches, so these calls need to use the wrapper's standard form. Viewing, issuing and deleting tokens should keep working with the same error reporting.

In this view model, three operations go through ServiceOperationWrapper.TryServiceOp_Exception with this.Info and a ConditionLocations key: the view command that launches a MessageOverlayVM with GetEmployeeToken, the add path that builds a WcfEmployeeToken from epoch times and calls EmployeeTokenUpdate, and the delete path that calls token.Delete() before EmployeeTokenUpdate. Each also passes displayHowBusy: true. Alongside this, the SMTP settings view model drops checkFrontend: true from its AdvancedCommand constructions and switches from checkConnection: true to throwIfNoInterface: true. That suggests the wrapper and command options are being reshaped, and displayHowBusy is probably going away or becoming unnecessary. I still need to check how busy indication is handled afterwards.

I drop the named argument at all three call sites. I keep the lambdas, condition locations and the surrounding flow exactly as they are, including the collection reload after a cancel or a failed call and UpdateCollectionView after delete. I don't add a local substitute. That would bring back the per-call switch the helper is moving away from. Other callers that pass displayHowBusy probably need the same edit, which is worth a project-wide search. A test should confirm that view, add and delete still reach the service and still route exceptions to the right condition location.